The ribbon menu's tooltips decide whether to show the "no company standard" and "no project" notices, and check the user's permissions, by reading global state from Bootstrapper. Those members no longer fit the business-service and controller APIs the menu uses elsewhere. The tooltips should get this state from the same sources, so they stay consistent with the rest of the menu.

Today the tooltip builder asks `Bootstrapper.Application.CompanyStandard.Active` whether a company standard is active and `Bootstrapper.Application.HasActiveProject` whether a project is open. `HasUserPermission` reads the logged-in user through `Bootstrapper.TmClientApplicationController`. Meanwhile `Reevaluate` in the menu manager already asks `fBusiness.ProjectService.HasActiveProject`, and it is moving from `GetIsAnyCompanyStandardActive()` to `fBusiness.CompanyStandard.HasActiveCompany`. The new user-settings extension reaches the user through `TmClientApplicationController.Instance`. If two sources answer the same question, the menu can enable an item while its tooltip says no project is active, or the reverse.

So I am switching the two notice conditions to `fBusiness.CompanyStandard.HasActiveCompany` and `fBusiness.ProjectService.HasActiveProject`, and the permission lookup to `TmClientApplicationController.Instance.LoggedInUser`. `SetPermissionsForAnonymUser` stays as it is. I still need to check that `Instance` is set before any tooltip is built, and that `LoggedInUser` cannot be null at that point, because the lookup dereferences `UserProfile` without a null check. A test should pin down that the tooltip shows the company and project notices exactly when `Reevaluate` treats those states as missing. It should also check that the project notice appears only for items in the Project group.